The copy and relation attributes on the entity classes use an inconsistent mix of enum values, such as OneWay, Lookup, ChildEntity and MANY_TO_ONE. PlayerHealth and its sibling player entities need to declare their copy, mapping and relation behaviour in the common set the framework expects, so every entity follows the same rules.

Right now PlayerHealth is marked CopyToDBisNotAllowed with OnlyWhenIdIsPresent, and its Player navigation is a OneWay relation keyed on PlayerId. The other entities each use their own words for similar ideas, like CopyRestriction.DELETE, OnlyMapping, Read, and RelationType.Lookup or Owner. I am moving all of them to one set: CopyRestriction.Never with MappingRestriction.NoRestriction, and RelationType.Requirement, Parent or Component depending on the link. For PlayerHealth, Requirement fits because PlayerId is a non-nullable long, so a snapshot always depends on an existing player. Player stays [IgnoreDataMember] and nullable, so only PlayerId links a snapshot to its player.

This is not only a rename. Never plus NoRestriction probably differs from the old pair: mapping no longer depends on an Id being present. The copy and mapping code that reads these attributes needs a look. The same change goes into PlayerPassword, PlayerStatusMaintenance, PlayerUsageHistory, PlayerDisplayScreenshot, ScheduleClipResourceFilter and the template entities. A test should reflect over the entities, check that each attribute resolves to a valid combination, and confirm that copying skips PlayerHealth.